The CombatEvaluator and AITester harnesses can't be run from the tool runner the way the other harnesses can. They only make sense inside a real combat: a player whose gladiators fight in a battle arena. They should be startable by name and should set up that combat themselves. CombatEvaluator should then play its matches to the end and report the wins for each side. A test should hold this behaviour in place.

Right now the runner's tool table has no entries for CombatEvaluator or AITester. CreateToolScene returns early for any scene it doesn't know, and it loads a Tools/<scene> layout for the ones it does. A combat harness can't be handled like that. Its scene should hold only the game. The harness itself belongs in the battle scene, named with the battle prefix plus the harness name, next to the arena. The start then has to enter the development match against copies of the player's gladiators, and only after GameFSM finishes initializing. So I register both harnesses as needing the game, and keep a separate set of the combat harnesses. CreateToolScene strips the battle prefix to find which harness a battle scene is for, and it skips the layout for the harness's own scene. s_toolLayout is cleared on that path so a stale layout isn't returned later. After initialization, the start enters the combat through a dedicated step before working the harness. I prefer this to shipping a separate layout that fakes an arena, because it runs the combat the game itself sets up.

The test builds a save that can actually fight. It plays the first tutorial, adds two gladiators from the first available statue, waits for saving to finish, then resets the engine and starts a new process so CombatEvaluator loads that save. The test should check exit code 0, no "Exception" in the output, and that numberOfMatches prints as 2. It should also check that playerWins and enemyWins add up to 2, which means every match was counted as a win for one side. I give the run a 6000-frame limit, which is probably enough for the matches at ten times speed.